If the player starts walking to a car and is instead put straight into another one, for example by the car shop, then a later walk can break. It fails when the first car blows up mid-walk, and he never boards the car he is walking to. The walk to a car should only be broken by the death of the car he is walking to.

When the walk begins, the code subscribes OnDeathAny to targetVeh.LifeControlVehicle.OnDeath. DeactiveSeatVehicle later unsubscribes from whatever targetVeh points to at that moment. If targetVeh has been changed in between, such as by a forced seat into a different vehicle, the unsubscribe hits the wrong car. The first car's handler stays attached. When that car dies during a later walk, OnDeathAny fires and cancels the seat attempt for an unrelated vehicle.

My fix is to keep the exact vehicle we subscribed to in its own field, seatVeh, and unsubscribe from that one. I could instead try to unsubscribe wherever targetVeh gets reassigned, but that spreads the coupling around, and I'd still need to check every place that reassigns it. The null check carries over to seatVeh. The test needs to cover this sequence: start walking to car A, get forced into car B, leave it, walk to B, then destroy A. The player should end up seated in B.